Launching FWCapsuleUpdate.exe from any folder other than its own breaks it. Config.ini is read from the folder the executable lives in, but the ME info tool is looked up and run relative to the current working directory. From a script or shortcut the tool is therefore "missing". The tool should be found beside the executable no matter where the program is started from.

Right now the code is inconsistent. Config.ini is opened from the assembly directory or Application.StartupPath. But CreateStringPath and checkRequiredFiles build the tool's path from Directory.GetCurrentDirectory(), and ExecuteExeSimple gets the bare MEInfo name, so the launch also depends on the working directory. The comments in those spots even say so. A process started from elsewhere fails the existence check, or launches nothing. I could change the working directory at startup, but that hides the issue and touches global state. It is cleaner to resolve every package file against the same base as Config.ini: m_exePath in one class and Application.StartupPath in the other. That covers the existence check, the execution path and the comments. Paths with spaces are probably worth a look in how ExecuteExeSimple hands the path on.

The current test helper has a blind spot. It runs mono with the relative name "FWCapsuleUpdate.exe", using the package folder as the working directory, so it can never catch this. I'll have it pass the full, quoted path to the exe, and accept an optional working directory that defaults to the package folder, so existing tests behave as before. Then a new test runs from the temp folder. It should exit 0 and report the installed ME FW version read through the tool, which shows the tool was actually found and run.